In bulk update, renaming a query parameter to an @zzzupdate_N name also drops the space that followed it in the SET expression. The parameter name then runs straight into the next token and produces malformed SQL. The space should survive the rename so the generated command stays valid.

Right now, for each parameter in queryCommand.Parameters, the code checks whether valueSql contains the parameter name followed by a space. If it does, it assigns the next @zzzupdate_N name and replaces "name " with just the new name. The trailing space is only there so a name that is a prefix of a longer one does not match. Swallowing it is a side effect, not a goal. Whatever followed the parameter, such as a keyword, an operator or a closing part, now sits directly against @zzzupdate_N. That can fuse tokens, or even fuse into another parameter name, and break the SQL.

The minimal fix is to put the space back in the replacement, so it becomes the new name plus " ". That keeps the prefix guard untouched. A regex with a word boundary would also work, but it changes the matching semantics more than I need to. The comment should say the space is kept. A test should show that an expression with a parameter followed by another token still has a separator after the rename. It should also check that a parameter whose name is a prefix of another is still renamed correctly.